The feedback form's radio-button handling assigns the feedback type as bare numbers 3, 4 and 5. Nothing shows what each number means or ties it to the values used elsewhere, so it is easy to get them wrong. These codes should come from named, shared definitions.

Right now, when SFSNeedHelpRadioButton, SFSSuggestionRadioButton or SFSQueriesRadioButton is checked, FeedbackType gets the literal 3, 4 or 5 turned into a string. With no button checked it stays empty, and then it is encoded with Encode alongside SFSTextBox.Text. The comment above explains the mapping, but the numbers themselves mean nothing. If the codes are also used somewhere else, the two places can quietly drift apart. I will use the named values on UIHelper instead: NEED_HELP_WITH_PROBLEM, HAVE_A_SUGGESTION and ALL_OTHER_QUERIES. UIHelper is probably where shared UI values already live, so I prefer it to declaring private constants in this form.

I still need to confirm that these UIHelper members exist and equal 3, 4 and 5. I also need to check that their ToString() output matches the current strings. If any of them is an enum, ToString() would give the member name instead of the digit, and the encoded payload would change. A test should check that each checked button produces the same encoded FeedbackType as before, and that having no button checked still leaves FeedbackType empty.